When a floor path's border lines are rebuilt from its border points, the `IsBoundary` flag on the new lines can come out wrong, probably when the path being rebuilt is the root path itself. Rebuilt lines should be flagged the same way as before the rebuild, so later boundary-dependent logic behaves correctly.

Right now the method clears `path.BorderLines` before building anything. It then walks the border points as a closed ring, joining the last point back to the first. For each line it computes `IsBoundary(line, rootPath)` and calls `path.AddBorderLine`. `IsBoundary` takes the root path, so it probably compares the candidate line against `rootPath`'s existing border lines. When `path` is `rootPath`, or shares that collection, the comparison runs against a list that is empty or only partly refilled. That would mark lines wrongly.

My fix is to collect the new lines in a local list while the old lines are still in place. After the loop I clear `BorderLines` and add the whole list at once. I still need to check whether `AddBorderLine` does more than a plain add, such as setting owners, raising notifications or removing duplicates, because `AddRange` would skip that. A test should rebuild the root path itself and check that its lines keep the expected boundary flags. It should also check that the ring still closes from the last point to the first.